On the company settings page, editing the company title does not mark the page as changed. Edits to the economic code, national ID or postal code do. So a user who changes only the title may find the change is not picked up as unsaved. The title field should flag the page as modified, like its neighbouring fields.

The settings user control routes TextChanged from the economic code, national ID and postal code boxes through the shared Setting_Changed handler. The same handler serves the option 1 and option 2 value boxes, the option 2 mode combo and chkInventoryOption1. Its only job is to mark the page as changed. In the designer setup, txtCompanyTitle gets its TabIndex, Tag and WaterMark, but no handler is attached. Typing in the title therefore never sets the changed state. Probably that means save prompts or enabling logic elsewhere ignore a title-only edit. I still need to look at what consumes that state.

The fix is to attach Setting_Changed to txtCompanyTitle.TextChanged in the initialization code, next to its other properties. I won't write a dedicated handler, since the shared one already does exactly what's needed. I'll also update the handler's doc comment so it lists the company title. One thing to watch: if the title text is set programmatically while settings load, this handler will now fire during load. That could mark the page dirty right away. I should check how the other boxes avoid this, whether by loading before wiring or by a guard, and make sure the title follows the same path. A test should confirm that editing only the title marks the page as changed, and that loading settings does not.